Several mobile pages and the signing setup do not behave as they should. The VGCA client certificate used for signing sits in the web root, where the site can hand it out to anyone who asks for it by name. The return page for documents awaiting signature opens for users who are not the signer. The internal-document forwarding page shows a document's details to users outside its processing flow. Attachment names on the outgoing-document detail page are written into the page unescaped. The certificate should not be downloadable, these pages should turn away people with no part in the document, and file names should display as plain text.

Right now the signing test's SignSetup puts 3108937_VGCA_Application_Provider_certificate.p12 directly under Web. It generates the file with RSA.Create(2048) only when it is missing, so the site's signing code probably reads the certificate from the web root as well. Anything in that folder can be requested by its path, which means a browser asking for "/3108937_VGCA_Application_Provider_certificate.p12" can probably get the certificate file itself. I want the file moved to App_Data, which ASP.NET does not serve. The signing code has to be pointed at the new location too. That code is in another file I still need to check, because the test can only confirm that the server returns a 404 and that signing still produces pheduyet{id}_signed.pdf.

I could block the .p12 extension in configuration and leave the file where it is. But App_Data already exists for this purpose, and a folder rule survives changes to the handler configuration better than an extension rule does. The test should create App_Data/... when the file is missing and then check that the old root path returns NotFound. One edge case: a developer machine may still have a copy of the certificate in the web root from earlier runs, and the 404 check would then fail. I'll keep that in mind when I look at cleanup.

For VBChoKy_TraLai.aspx, the page seems to load for any signed-in user who knows the Id. In the outgoing flow, the head of department proposes the document and nguoiky becomes "lanhdao" at trangthai 5. After that, chuyenvien opening the return page should end up at /NotPermission.html. The check belongs to the page: the user must be the assigned signer. The assertion goes right after the proposal, while the document is still waiting, so the refusal comes from the permission rule and not from the document being in the wrong state.

On TrinhLDPhong_Detail.aspx the attachment name from vanbandinqtfile is written straight into the markup. I'll encode it when it is output rather than cleaning names when they are stored, because existing rows already hold whatever was uploaded. The test changes the name to "di<i>.pdf" directly in the database and expects "di&lt;i&gt;.pdf" in the HTML. That covers old data too.

For VBNoiBo_ChuyenXuLy.aspx, lanhdao is not in the internal document's flow, which contains only vanthu, truongphong and the collaborator, so lanhdao should be sent away without the page rendering the trích yếu. I request the page with follow: false and assert that the document's title is missing from the response body. That catches the common bug where the code redirects but has already written the details into the page. I keep the title in a local variable so the assertion can use it. The outsider probably needs to load VBChuaXuLy.aspx first so the session is set up the same way a real user's would be, though I'm not sure that step is required.

Other files change with this in the same spirit. The web forms get similar checks on feedback, state updates, messages, approvals and deletions, and most of them get a NotPermission or no-side-effect assertion. In this file the tests need to cover five things: the certificate path returns 404, signing still works, the non-signer is redirected, the encoded file name appears, and the outsider's response leaves out the title.